Reopening a panel while it is still closing does not reliably leave it open. On the scale-and-fade panel, the second close scale step is scheduled on a timer. That step still fires after the panel has been shown again. On the fade-and-slide panel, showing it during a hide lets the hide finish and deactivate the panel. The show also leaves the "playing" state wrong. The panel should stay visible at full alpha whenever a show comes after a hide.

In UIAnima1, the close path calls iTween.Stop on Uiobj and starts the fade and first scale tweens. It then queues the second scale step through timeager.Add, delayed by fScaleTimeByClose. PlayAnima also calls iTween.Stop, but that cannot cancel the timer callback. So a reopen within that window still runs ScaleTo toward vCloseScale, and probably also whatever completion follows it. I'd rather not dig into removing entries from the timer manager. Instead I'll set a bClose field to true on close and false in PlayAnima, and have the callback return early when bClose is false. A close, then open, then close again leaves the flag true, so the newer close's callback still proceeds. The stale one from the first close would also pass, though. That is an edge I should keep in mind.

In UIAnima3, PlayAnima sets bPlayAnima to false, which looks like a simple slip, so it becomes true. HideAnima will now clear it. PlayAnima never stops the hide's ValueTo, so HideComplete later deactivates the panel. PlayAnima also leaves bHideAnima set, which blocks any later hide. PlayAnima will now call iTween.Stop on Uiobj and reset bHideAnima before starting its own fade. The ChildAnima moves use their own objects, so stopping Uiobj should not affect them, but that still needs a look. The test should hide, wait about 0.1s, play, and wait. Then it checks that the panel is active with alpha 1, and that a following hide still works.